The Single Key Injection input dialog accepts any 32 characters on OK, even non-hex ones. Its check-value preview can also fail without notice when the key cannot be built. The dialog should reject non-hex input and show why there is no preview.

Today `btnOk_Click` checks only `txtComp.TextLength != 32` and null, so a value such as 31 hex digits followed by "G" gets past it and into `compInput`. The text-changed handler calls `GetKCVDES` as soon as the length reaches 32. The helper that builds the DES provider has an empty `catch (Exception)` that swallows the error and still returns the provider. So a key the provider rejects, for example one whose two 16-digit halves are identical, gives no visible signal. I'll add an `All(Uri.IsHexDigit)` test to the OK guard, which keeps the existing "Please Enter a 32 Digit Value.!" message. I'll make the helper rethrow instead of silently continuing. The live preview will then wrap `GetKCVDES` in a try/catch and put `ex.Message` into `lblError`, so typing never crashes the dialog.

Because the preview no longer always says "Key Check Value is …", the `Gui.Enter` helper should wait for the count label "32" instead. The test should pin down three things. The known key still previews "08D7B4". Repeated halves throw `CryptographicException`. A 32-character value with a trailing "G" reaches "32", shows the length error on OK, and cancels without writing `PED_WRITE_KEY` to the log.